Two colour bugs need fixing. Converting pure white to HSL gives a broken saturation from a division by zero, when white should have saturation 0. IsClose also treats reds on either side of hue 0 (say h 0.95 and h 0.05) as far apart. Similar hues across that seam should count as close.

In the HSV-to-HSL step, `_L` is computed as (2 − s)·v, so it runs from 0 to 2 at that point and is probably halved later. `_S` is then divided by `_L` when `_L` ≤ 1, or by 2 − `_L` above that. The only guard is `_L` > 0, which handles black. For white (s 0, v 1), `_L` is exactly 2, so the divisor 2 − `_L` is zero. I add the upper bound `_L` < 2 so that both ends fall through to `_S` = 0, and I update the comment to match.

IsClose compares raw hue differences, but hue is circular. I take the shorter way round the wheel, the minimum of d and 1 − d, and keep the existing tolerances: 0.3 for hue and 0.2 for s and v. Tests should check that #FFFFFF and #000000 report S = 0, not NaN or infinity. They should also check that a red just below hue 1 and one just above hue 0 count as close, while hues that are really far apart still do not.